GetMaterias currently returns only subjects marked with level "S", whatever level the course belongs to. Courses at other levels get the wrong subject list, usually an empty one. Each course should list the subjects of its own level, and the grade and Bth rules should stay as they are.

Right now the filter in GetMaterias keeps a row of _classes when its Grade equals filter.grado or is blank, when its Bth flag is false or VT is true, and when m.Nivel equals the literal "S". That literal is the bug. The doc comment even says this openly: the course's own level is ignored. The _nivel dictionary is already keyed by the same level abbreviations, so the natural fix is to compare m.Nivel against filter.nivel.abreviatura. I won't map through _nivel or add a new parameter. The summary already says the method throws if filter, its nivel or its abreviatura is null, so reading the abbreviation there fits the existing contract. I'll update both doc comments so they no longer mention "S".

Edge cases: Equals is case-sensitive. If the abbreviations stored in Classes use a different case or have extra spaces compared with the course's abreviatura, no rows will match. The data probably needs a look. Tests should check that a course at level "S" still gets its subjects and that a course at another level gets only its own rows. They should also check that blank-Grade rows and Bth rows still follow the existing rules.